Several keyboard shortcuts in the main window leak through to whatever control has focus: F5, Ctrl+R, Ctrl+Shift+R, Ctrl+Shift+W, Ctrl+Shift+E, Alt+S, and Escape while busy. Their action runs, but the key also reaches the focused control or the default handling, which can cause a second reaction. Each of these shortcuts should be fully consumed by the window as soon as it is recognised, however long the action it starts takes.

The key handler in MainWindow checks the key and modifiers, then awaits a view-model operation such as RefreshReadinessAsync, RetryCommand.ExecuteAsync, SignCommand.ExecuteAsync or CancelAsync. Only after the await does it set e.Handled = true. The handler is probably an async void event handler, so it returns to the routing system at its first await that does not complete at once. At that point Handled is still false and WPF keeps routing the key. The late assignment lands on an event args object that routing is already done with. This also makes the fault intermittent: an operation that finishes synchronously hides it, while one that does not complete at once shows it.

The fix is to set e.Handled = true before the await in each affected branch. This uses the same order the handler already relies on wherever it marks an event handled synchronously. Making the handler synchronous and discarding the tasks is an alternative, but it would lose exception flow through the awaited call, so I keep the awaits. If an operation throws, the key still counts as handled, which is correct, because the shortcut was recognised. The Escape branch still handles only when viewModel.IsBusy is true, so Escape behaves as before when idle. Any other key handlers in the project that await before marking the event handled probably need the same check.

A test should raise a matching key event against a view model whose operation waits on an uncompleted task. It should then assert that Handled is already true when the handler returns, before that task completes.